The web access browsing actions have no tests. That covers the tree view, the subfolder loading and the top-file tables. We want coverage that signs in a normal user and browses a real scanned folder of known sizes. Without it, regressions in what those pages return would go unnoticed.

The OleService test class already has the pieces a browsing test needs. ScannedFolder builds a folder tree of known sizes and scans it through the scanning server. ScanOf finds the matching Scan among the OleService roots. Info builds an InfoType from an InfoTypes.Details value. All three are private statics, so a new test class cannot reach them. I will make them internal. The alternatives are copying them into the new class, or moving them into a shared helper class. Copying risks the fixture drifting, since the size assertions depend on the exact file layout. Moving them means churn in the existing tests. Internal keeps one definition inside the test assembly and changes nothing else.

Other things change alongside this. The SessionTests sign-in and its database setup also need to be reachable, so the new tests can get a session with an OleService for the Normal-role user. The fake response probably needs a settable StatusDescription. The new tests should pin down several behaviours. Starting a scan without the StartScans permission must throw UnauthorizedAccessException. An unknown root must be skipped. The root size must be formatted in bytes. Children must come back largest first.